The process inquiry form no longer builds. Its Excel output code for the certificate list and the correspondence address uses style and format names that the shared spreadsheet helpers do not provide. Its controller field also clashes with how the form's other code refers to the controller. The form should compile against the current helper module and controller interface. The spreadsheet should look as it does now: bold headings, plain body text, money with two decimals, and formatted emission dates. Until then, users cannot query processes or print their certificates to Excel.

The form's partial class writes the certificates section and the correspondence address through supXLSImprimeCelula. It passes members such as XL_ESTILO.Negrito, XL_ESTILO.Normal, XL_FORMATO.CurrencyForm3, XL_FORMATO.TextFormatZerosLeft, XL_FORMATO.TextFormat and XL_FORMATO.DateFormatddmmmyyyy. The helper enums use a different naming scheme, and the sibling reports also move to XL_ESTILO.XL_NEGRITO. frmRelacaoCertidoes moves from xlsNegrito to XL_NEGRITO, frmRelProntuarioProcesso moves from xlsBold, and the other part of this form moves from a bare XL_NEGRITO. So none of these member names resolve, and the file fails to compile on each call.

I will map each call to what the enums actually offer. Headings and the "Total Geral" label become XL_ESTILO.XL_NEGRITO. The currency columns (original value, interest, fine, correction and corrected value) become XL_FORMATO.XL_PADRAO2. The emission date becomes XL_FORMATO.XL_DATA3. I still need to confirm that XL_PADRAO2 is the two-decimal numeric layout and that XL_DATA3 gives the day/month/year layout the old name implied. The "normal" style and the plain text formats have no member I can name with confidence, so I will pass 0. I assume 0 means the helper's default, with no extra style or format, but I need to check that in supXLSImprimeCelula before relying on it.

The two zero-padded columns need the most care: the certificate number, and the process number printed when the start and end of the range match. With format 0, the helper might write them as plain numbers and drop leading zeros. I will look at how supXLSImprimeCelula handles a string value under format 0. If it coerces the value, I will find a text format in XL_FORMATO instead of settling for 0. The full address line is already built as a string, with Val applied only to numeric house numbers, so passing 0 there should not change its content.

The controller field is the other compile problem. It is declared as WithEvents Controlador As IProcessoControlador. The other part of this partial class calls Controlador.ObterPeloId, so a Controlador member probably lives elsewhere in the class, and this declaration would duplicate it. The unqualified interface name may also be ambiguous with the project's imports. I will make it a private _controlador, typed with the fully qualified Global.IXRORA.Controlador.IProcessoControlador. Before dropping WithEvents, I have to check that no Handles clause in the form refers to this field's events, because those handlers would stop compiling or silently stop firing. I also need to confirm where _controlador gets assigned and that the other references go through the intended member.

Other files move along with this one. The other part of the form and frmRelProntuarioProcesso also switch their recordset type argument to TipoRecordset.RECORDSET_SNAPSHOT, so the renamed constants are spread across the project. After this file, a full build should show which callers still use old names. Behaviour I must leave alone includes the ByRef running sums that the row routine zeroes after each certificate, the merged ranges, and the condition that prints the process column only for a single-process range.

A test should generate the certificate report for a single process and for a range. It should check that headings and the total label are bold, and that the five value columns and the totals show two decimals. It should check that emission dates use the expected date layout and that the process column appears only when the range is a single process. It should confirm whether certificate and process numbers keep their leading zeros. For the address section, it should cover both a found address and the "Não existe endereço do correspondente!" path.